The hook-delegate holders for the WorldGen replace-tile event-args types (ReplaceTileEventArgs, its single-tile and DoActualReplacement siblings, CloseDoorEventArgs and others) are closed static classes. Each file declares both the hook_* shapes and every orig_* shape inline. Because the types are closed, the orig signatures cannot be supplied from anywhere else, and the hook files stay tied to them. I want these holders, and their nested OriginalMethodDelegate classes, open to being spread across files. Each file should then keep only its hook delegates. The public surface must stay identical, and existing hooks must still bind.

Today ReplaceTileEventArgs and its nested OriginalMethodDelegate are plain static classes. Inside them sit hook_ctor and, next to it, orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke. Each hook_ctor names its orig by full path under global::On.HookEvents.Terraria.WorldGen. So whatever I do, an orig_ctor must still resolve at exactly that location for both the outer type and OriginalMethodDelegate. The sibling files for ReplaceTile_DoActualReplacementEventArgs, ReplaceTile_DoActualReplacement_SingleEventArgs and CloseDoorEventArgs have the same structure.

The smallest change that lets the orig shapes live in one separate place is to mark both the outer class and the nested OriginalMethodDelegate as partial and take the orig_* delegates out of this file. I considered keeping the classes closed and reaching the orig shapes by alias or type-forward, but hook_ctor's fully qualified references pin the nesting. Partial declaration is the only approach that keeps those names unchanged. C# requires every declaration of a type to carry partial, including each nesting level. That means I must apply it consistently to every holder and to whatever other file declares the orig half. I probably also keep static on each part for clarity. The nested class has to be partial too, not just the outer one.

The removed delegates must reappear exactly once, with their EditorBrowsable(Never) attribute and their current signatures. For ReplaceTile, Invoke and EndInvoke return bool, and Invoke takes x, y, targetType, targetStyle. For both DoActualReplacement variants, Invoke and EndInvoke return void, and the ITile comes after the four ints. BeginInvoke keeps callback and the object state at the end. The nested orig_ctor takes object and nint. The doc comments describing these shapes should travel with them rather than be lost. I still need to check where the orig half is declared, and that nothing in the project declares it twice. A second declaration would now surface as a duplicate-member error rather than a separate type.

A test should build the project and then, by reflection, assert the following for each affected holder. Each orig_* delegate exists exactly once at its current nested path, with the same parameter types, order and return type. Each hook_* delegate's orig parameter still resolves to that type. Finally, registering a handler on the ctor event for ReplaceTileEventArgs.OriginalMethodDelegate still compiles and accepts the object/IntPtr handler shape.